Several things go wrong in a played game. The last shape in the shape list never appears, either as a correct shape or as a decoy. The last entry in the automated progression list is never chosen. Past round 80 the game never adds a third or fourth correct shape. The best streak is only saved after a wrong click, so a streak that ends on a timeout is lost the next time the game starts. Every shape and every progression step should be reachable, difficulty should rise as the thresholds intend, and the best streak should survive however the streak ends.

In ShapeGenerator, three random picks call Random.Range(0, list.Count - 1): two for the decoy shape index and one for the progression index. The integer overload of Random.Range already excludes its upper bound, so the extra - 1 means the last element can never be picked. The existing comment above the progression pick even says so. Because decoyShapeList also feeds the correct-shape loop, one shape is missing from both roles. The fix is to pass list.Count as the upper bound in all three places. I am not adding special handling for the last element. An empty list would fail in either form, so this does not change that edge case.

In the automated progression block, the condition for IncreaseCorrectShapeCount tests correctShapesToShow < 2 past round 40, but shapesToShow < 3 and shapesToShow < 4 past rounds 80 and 100. shapesToShow is the total number of shapes on screen and is probably well above those values by then, so the last two clauses almost never fire. All three clauses should compare correctShapesToShow, matching the first one.

For the best streak, the wrong-click path writes StreakBest only when streak beats the stored value. The timeout path sets lastRoundLost and resets streak without saving anything. I will write StreakBest from streakBest in the timeout path, just before streak is zeroed. That relies on streakBest already holding the best value at that point, which I still need to confirm where streakBest is updated. The simpler alternative is to copy the compare-and-set on streak from the wrong-click path, which avoids that dependency. The comment in the wrong-click path that says the best streak is saved only on a wrong click also has to be updated.

Tests should pin down four things. Over enough rounds, every sprite shows up as both a correct shape and a decoy. A streak of two that ends in a timeout is restored as streakBest after a restart that keeps prefs. With automated progression at round 85, shapesToShow at 9 and two correct shapes, the count rises to 3. Repeated progressions eventually log the last progression value. Alongside this, PlayInfo gets a real IsWin and an average click time that is not NaN when there were no clicks.